Exiting the browser while a page is still loading locks up the window. The exit code waits for the load, but during that wait the window handles no messages, so the navigation it posted never runs. Exit should come back promptly, and the form should still close.

Today the exit path posts the navigation to `salir` through `hwb.BeginInvoke`. It then loops while `hwb.IsBusy` or `ReadyState` is Loading, sleeping 3000 ms per pass and breaking once `cont > 5`, which allows about 18 s. That loop runs on the UI thread, so the posted navigation and the browser's own messages are never pumped. The window freezes for the whole wait. I'll keep the same overall bound of roughly 18 s, but make each pass a short `Application.DoEvents()` followed by `Thread.Sleep(100)`, and raise the limit to `cont > 179`. That way the posted navigation actually runs and the form stays responsive. I'll also reword the comment to say so.

In the test I first trigger `conectar_Click` so a page is loading when `Exit_Click` fires. Then I assert that the exit handler returns in under 3 s, that the reader is cleared, that `tmrsalir` is enabled, and that the form eventually disposes. Because events now get pumped during the wait, the same URL can probably be recorded as loaded more than once. So the check on loaded URLs should compare the distinct values.